High-concurrency frontend transactions are traced without regard to session filters. A trace should be reported only while a transaction trace session (such as an EM threshold filter) is active, not when no session exists. Today, adding or removing a session does not reach the filter machinery that the high-concurrency tracer consults.

In the transaction trace controller, adding a dynamic filter puts it into fFilterRepository as a transient, calls updateAllocator and increments fDynamicFilterCount. Removing one takes it out of the repository, calls updateAllocator and decrements the count. Neither path tells FilterController about the filter. The hc2 tracer code is about to start deciding whether to trace through FilterController: it prepares filters at transaction start, runs the optimistic catch-all check, and falls back to pessimisticLegacyFiltersExecute at harvest. So a session the controller knows about would be invisible there. An active session would produce no trace.

The smallest fix is to mirror each repository change into FilterController. I call addFilter after updateAllocator once the filter is added, and removeFilter after updateAllocator once it is removed. The repository stays the source of truth for the existing allocator logic. The remove path runs whether or not the filter was present or transient, so FilterController.removeFilter probably has to tolerate an unknown filter; that still needs a look. A test should load a FrontendTracer with no session and get no trace, then add a ThresholdTransactionTraceFilter through addEMFilter. The trace should then be reported with resource "Frontends|Apps|Orders" and Trace Type "Normal". The test then removes the session before it checks the trace.